On a device's settings page, opening the add-schedule dialog and then closing it breaks the page's back arrow. Afterwards the arrow no longer behaves as the settings page set it up: it may be hidden, or pressing back no longer returns to the dashboard. The dialog is only an overlay on the page, so opening and closing it should leave the page's navigation untouched. The back arrow should stay visible, and going back should still land on the dashboard. Users who cancel out of a schedule should not lose their way back.

SchedulerDialogViewModel derives from WebViewModel and takes on its lifecycle. The base pre-initialisation is probably built for full pages. It likely sets up the shared navigation state, such as the back arrow's visibility and the back action. Its Dispose likely tears that state down again. That fits a page, which owns the header. It does not fit a dialog rendered over a page, and this needs a look in WebViewModel. Opening the scheduler probably overwrites the settings page's back configuration. Closing it probably clears that configuration, leaving BackHidden set or the back target gone.

I don't want to change WebViewModel itself. Every real page depends on that behaviour. Having the settings page re-register its back action after each dialog closes would also be fragile, since every caller of the dialog would need the same fix. Instead, the dialog view model overrides OnPreInitializedAsync to do nothing. It overrides Dispose as empty, so closing the dialog leaves the navigation state alone. It overrides OnInitializedAsync to keep only what the dialog needs, which is setting IsMobile from _browserHelper.IsMobile(). I still need to check whether the base Dispose frees anything else the dialog relies on. If it does, that work has to stay.

The test renders ComponentModal next to the settings page for device 1002. It clicks the add-schedule button and waits for SchedulerDialog to appear. It then cancels with the modal's secondary button and waits for the dialog to go. It asserts that INavigationManager.BackHidden is false, invokes NavigateBack, and expects the URI to end in "/dashboard". Separately, I'm tightening the subscription test. The feeder 1002 has no subscription, so no purchase or manage links should carry its test-id suffix.